The debug panel's code is hard to read because its names say nothing about what they do. The three button handlers are called onClick1, onClick2 and onClick3, so you have to open each one to learn that the first closes the panel, the second closes and deletes it, and the third closes only the detail view. The gesture code stores the tapped screen quarter in a variable called distract, which is misleading. Please give these clear, descriptive names. The panel must behave exactly as it does now. This is part of a wider cleanup of misspelled and unclear names across the client scripts.

In Start, DebugPannel wires bt1, bt2 and bt3 to onClick1, onClick2 and onClick3. onClick1 hides obj and obj2. onClick2 calls onClick1 and then destroy. onClick3 hides only obj2. I will rename them by what they do: onCloseClick, onDeleteClick and onCloseDetailClick. Pure renames are enough. I could restructure the buttons into a table or lambdas, but that changes more than the task asks. Because the handlers are private and registered in code rather than through the inspector, the AddListener calls and the internal call in onDeleteClick are the places I know must change. I'll still search the project to confirm nothing else refers to the old names, for example by a string or SendMessage.

In Update, while the mouse is held, the click position is converted to local coordinates in rt. A char gets '1' to '4' depending on the quarter of the panel: top right is 1, then clockwise. That char is appended to str only if pos < key_max_len and it differs from the previous entry. A point exactly on an axis leaves the char at '\0', so nothing is recorded. The variable is named distract, but it is really a quadrant, so I'll rename it to quadrant and touch nothing else. The strict comparisons, the duplicate suppression and the length cap stay exactly as they are.

The same sweep fixes other names elsewhere: ResoveServerInfo, CallMessageRecieve and its moudle parameter, PushMeessage and pConent, preffix in the protocol generators, and func1 in CUIBase. None of these should change behaviour. I also notice the protocolRecieve argument still has the old spelling. There are no unit tests here, so verification means a clean compile plus a manual check. That check should cover three things: each button does the same thing as before, the quadrant gesture still opens the panel, and Lua lookups that use strings still resolve.